The active-session manager for the Smartfox layer is a shell: every public method has an empty body. Setting or releasing the active session does nothing and tells no one. Handler registration and message sends through the manager are dropped. App pause and resume never reach the server heartbeat timeout logic. The manager should route all of these to the current session, tolerate having no session, and notify listeners when the active session changes.

Right now every method in this class is a no-op. SetActiveSession never stores the session and never raises newActiveSession. ReleaseActiveSession, the handler add and remove calls, both SendMessage overloads, HandlePaused and HandleResume do nothing. SetActiveSession should keep the previous activeSession, assign the new one, and invoke the newActiveSession handler with the old and new values. I copy the delegate to a local before the null check so an unsubscribe in between cannot cause a null call. ReleaseActiveSession then becomes SetActiveSession(null), so listeners also hear about the release. The forwarding methods each guard on activeSession being null and otherwise delegate to the session, which now has real AddResponseHandler, RemoveResponseHandler and SendMessage bodies.

For pause and resume, only the server-driven heartbeat has a timeout checker. I cast heartbeatController with "as" to ServerHeartbeatController. PauseTimeoutChecker records the elapsed time and disposes the checker. RecreateTimeoutChecker builds it again. Any other controller type, or no session, is skipped. Tests should check that the event fires with the correct old and new sessions, including the release case. They should also check that calls with no session neither throw nor send anything, and that pause then resume on a server-heartbeat session recreates the checker.